The server's event handlers (error, send-file, send-text, receive, connect, disconnect) each build a log label from the listening port, plus the remote end point while the socket is still connected. That label is held in a variable called `tmp`. The copied frame bytes in the receive handler are held in `true_buffer`. Neither name says what the value is, so the handlers are harder to read and review than they should be. Give these locals descriptive names. Logging output, framing and parsing behaviour must stay exactly as they are.

Each socket event handler on this server starts the same way. It takes `simpleServer.Port.ToString()` and, if the socket is non-null and `Connected`, appends "/" and the `RemoteEndPoint`. The result is used only as the second argument to `DebugHelper.WriteLine`, after the format string. This repeats in the error, send-file, send-text, receive, disconnect and connect handlers. Every time the string goes into a local named `tmp` (typed `String` in most handlers and `string` in the receive handler). The receive handler also copies the first `bufferFlag` bytes of `buffer` into a fresh array called `true_buffer` before decoding it as UTF-8.

The problem is readability only. `tmp` hides that the value is a log tag identifying the port and peer. `true_buffer` is vague, and its snake_case does not match the camelCase used for other locals such as `bufferFlag`, `bufferOverflow` and `overflowed`. The error handler's comment already calls the value a "log tag", so `tag` matches wording that exists in the file. `payload` fits the copied bytes, because the comment further down already speaks of an "empty payload" deserializing to null.

The repeated six-line pattern could be moved into a helper that builds the tag from a socket, and that is the more obvious refactor. I am keeping this to a rename. A helper would change the structure of six methods and would invite questions about where it lives, and the aim here is a rename with no risk. The duplication can be handled separately if someone wants it. I am also leaving the `String` versus `string` inconsistency alone, so the only difference anywhere is the identifier.

Scope checks: each `tag` is a method-local, so it cannot clash with fields. In the receive handler, `tag` is also used inside the try block in the overflow message ("已丢弃该帧"), so that reference needs the new name too. `payload` is used in two places: the `Array.Copy` target and the `Encoding.UTF8.GetString` call. I need to confirm that no field or property called `tag` or `payload` exists on the class. If one did, the local would shadow it and compile silently but read confusingly. The lines I am touching do not suggest any such member, but I will check the whole class. The snippet also names `bufferSize`, `buffer` and `Unicode`, and none of those collide.

Behaviour must stay the same. The conditions (`socket != null && socket.Connected`), the order of appends, the format strings and their argument positions do not change. The frame logic does not change either: the copy happens before `bufferFlag` and `bufferOverflow` are reset, overflowed frames are logged and skipped with `continue`, and non-overflowed frames are decoded and, when `Unicode` is set, passed through `GetStringByUnicode`. This class is the only place in the file that needs editing, since every use of these names is local to it.

A test only needs to confirm that nothing moved. Feed the receive handler one framed message and check that the same entity reaches `DataEvent`. Feed it an oversized frame and check that it is dropped and that the overflow message is logged with the port-and-peer tag. Log lines from connect and disconnect on a connected socket should still show "port/endpoint", and a null or disconnected socket should still show only the port.